The mobile app's voice assistant is not switched on, so after a login its tables never sync and a user cannot speak a command from the menu. Users should be able to open Assistant, speak "create work order", and hear that action's first question.

Today the app startup sets the security protocol and picks a login page, but it never turns the assistant on in the app configuration or gives the app a name for the web API. I believe that is why no assistant actions sync after a login, though what the assistant does with those settings still needs a look. The fix is to set AppName and UseAssistant on BaseApp.talrarelConfigurations at startup instead of adding special handling in the assistant page, so the normal login flow triggers the sync.

The test needs to cover the full path: log in as jsmith, answer No to the prompt, open the menu, and tap Assistant, which should show "What do you want to do?". It then taps the mic tile twice and says "create work order". The reply should echo that phrase and ask "Describe the problem.", which shows the actions arrived and that the first question of the spoken action is asked.